In target missions such as mission 14, a second tap made shortly after a turn has started still triggers a swap, so a player can act twice in one turn. Input should open only once per turn, so that the extra tap does nothing and the turn rules hold.

In GameBoard, a block after the mission branches turns movement back on whenever missionSuccess is false and the player is not dead. Its comment says it serves both the mission 4 and mission 6 branches. The target path, mission type 6, already turns movement on earlier, before its target wait. So when the player taps to start a turn, this later block probably sets movement on a second time in the middle of that turn, and a quick second tap gets through as a swap. I'll restrict the block to missionType == 4, since that branch never reaches the earlier enable. Removing the block entirely would leave mission 4 with input locked. Mission 6 keeps the one enable it already gets.

The test should start mission 14 with a custom team and a fixed seed. It taps 12, waits 1.66, taps 14, then taps 13 0.2 s later, and checks that the board shows 12 EAGLECOP, 13 PINKROBOT, 14 PURPLECOP, and 15 BLONDECOP, meaning the late tap swapped nothing.